On a Steam build of an official-app game, a player who starts offline and then picks a language after the connection comes back should not be shown the sign-in/sign-up popup. The language choice, and the jobs after it, should simply finish.

The sign-in/sign-up popup looks wrong here. The player never asked to sign in. An offline start on Steam, followed by the network coming back, seems to let the language command reach a path that raises `PopupSigninSignup`. Probably a check skipped while offline runs once reachability returns. I still need to confirm where the popup is raised before I decide on the fix. Whatever the fix is, the `sys` language job must still apply the language, and the jobs chained after it in the same bind must still run. The fix should not abort the chain just to keep the popup away.

The test should reproduce the exact sequence. It resets with "steam" and sets `internetReachability` to `NotReachable`. It plays a one-scene game whose store is `official_app` and lets it run briefly. Then it switches to `ReachableViaLocalAreaNetwork` and clicks the English text. It waits until the following db job has written "chosen" as "yes", which shows the whole chain ran. Finally it asserts that `PopupSigninSignup.Singleton.isActive` is false.